The progress form's reset event is named and commented as if setting it asks for a cancel. In fact the form sets it once it has been shown, so whoever closes the form knows the window exists. The misleading name invites misuse and should describe what the event really does.

In ProgressForm, the field objCancelEvent and the constructor parameter cancelEvent hold a ManualResetEvent that the sender shares. The comment says setting it signals a cancel request. The only place that sets it is ProgressForm_Shown, though, so it actually means "the window now exists". Whoever closes the form probably waits on it so it doesn't close a form that hasn't been created yet. I am renaming the field to objShownEvent and the parameter to shownEvent, rewriting the comment, and updating the Set call in the Shown handler in the other partial file.

In the same spirit, SmtpMailSender's delegate field OnProgressChangeEvent really holds the sent handlers, so it becomes OnSentEvent, and the _pc/_newPC locals become _handler/_newHandler and _args. Behaviour doesn't change. I still need to check callers that pass the event positionally or by parameter name. A test only needs to confirm the event is set once the form is shown.